The dataset's relation setup does not configure the foreign keys it creates. After adding each foreign key from Registrar to RegistrarAdministrator, RegistrarSubscriber, RegistrarCollocationRegistrar and RegistrarKeyWord, the code tries to set the accept/reject, delete and update rules by taking whatever constraint sits first in the child table's collection. That first entry is a general constraint, which has no such rules, and it is not necessarily the foreign key just added. The wanted outcome is that each of these four foreign keys really gets cascading delete and update and no accept/reject rule, so child rows follow their registrar.

In the relation setup, each of the four child tables gets a new ForeignKeyConstraint tied to tableRegistrar.IdColumn: "fRegistrarAdministratorfRegistrar", "fRegistrarSubscriberRegistrar", "fRegistrarCollocationRegistrar" and "fRegistrarKeyWordRegistrar". Right after each one is added, the code sets AcceptRejectRule to None and DeleteRule and UpdateRule to Cascade. It does this through Constraints[0] on the child table, and each table's three assignments use that same form.

There are two problems with that. First, the collection's indexer returns the base Constraint type. AcceptRejectRule, DeleteRule and UpdateRule belong to ForeignKeyConstraint, not to Constraint, so these assignments should not compile as written. Second, even with a cast, index 0 only means "the first constraint in this table". If a child table has a primary key or unique column, its UniqueConstraint probably comes first, and the new foreign key sits later. Casting index 0 would then either throw an invalid cast at run time or, if an earlier foreign key happened to be first, quietly set rules on the wrong constraint. Which it is depends on constraint order in each table, and I would rather not rely on that.

Each constraint is added under a name given as a string literal, and the collection can be indexed by that name. So I will look each foreign key up by its own name and cast the result to ForeignKeyConstraint before setting the three rules. This ties the configuration to the exact object that was just added, whatever else the table holds. I considered keeping a local variable for each new constraint instead, which would avoid repeating the lookup three times. But the surrounding code is in the style a typed-dataset designer writes, and the lookup by name with a cast follows that pattern, so the block will look the same if the file is regenerated. The string lookup is a little redundant, but it is cheap and happens once when the relations are set up.

The names must match exactly, including the slightly irregular "fRegistrarAdministratorfRegistrar". If a name were mistyped, the indexer would return null and the property set would throw a null reference, so I will copy each name from the Add call just above it. The relation objects themselves, such as relationfRegistrarSubscriberRegistrar, are created with the constraint flag set to false, so they do not make their own constraints and there is no second foreign key with a clashing name. The StoragePlace relation that follows has the same structure, and I will check whether it also configures its constraint by index. If it does, it needs the same treatment.

Nothing outside this method needs to change. The rules take effect once the foreign key is live in the dataset. Whether constraints are enforced is a dataset-level setting elsewhere, and I have not checked it here.

A test should build the dataset and, for each of the four child tables, fetch the constraint by name and check three things: it is a ForeignKeyConstraint, its DeleteRule and UpdateRule are Cascade, and its AcceptRejectRule is None. A second check should add a Registrar with one child row in each table, delete the registrar, and confirm the child rows are deleted too. It should also change the registrar's Id and confirm each child's RegistrarId follows. If any child table defines a primary key, that table is the one that shows the index problem.